Loading and saving the bug-list journal's filter settings slowly leaks memory. Each time the settings are turned to XML or read back from XML, the process grows and never shrinks. In a long-running session that opens the journal or changes filters often, memory use keeps climbing. The same settings round-trip should work without that growth, and the XML format must stay as it is.

Both the load path and the save path in FilterDataContainerList build an XmlRootAttribute with ElementName "CustomRoot". Each then constructs a fresh XmlSerializer for typeof(FilterDataContainerList) with that root. The framework caches serializers only for the plain type constructor and the one that adds a default namespace. The overload that takes a root attribute generates a new temporary assembly every time. Assemblies are never unloaded, so every load or save leaks one.

I'll keep a single static serializer on the class, created on first use and reused by both paths. Both paths pass the same root name, so sharing one instance keeps the XML exactly as it is now. I'd rather not switch to the type-only constructor, because that would change the root element name and break stored settings. The lazy null-coalescing assignment is not locked, so two threads racing at first use could each build one serializer. At worst that leaks one extra assembly, which is harmless. Reusing an instance for Serialize and Deserialize should be fine across threads, though that is worth confirming. A test should round-trip a filter list, check that "CustomRoot" stays the root element, and check that repeated calls reuse the same serializer instance.